The inbox page no longer reacts to the push notifications that are really sent for inbox content, mass emails and group announcements, so tapping one does not open the inbox item. There is also no way to clear the inbox's pending sidebar notifications at once. Both should work.

Right now CanHandleNotification on the inbox page model only accepts NotificationType.InboxLinkExternal and InboxPost. The notification types have been reworked: the schedule page now handles GameReminder, NewGameAssignment, GameChange and PostGameReportReminder. The inbox-related types are now MassEmail and GroupAnnouncement, so the inbox check has to name those. Separately, the zombie-notification logging call to _analytics.LogApiError passes only a message and a details string. The analytics signature probably now takes an extra argument between them, maybe an exception. I pass null there and still need to confirm what that parameter is.

I also want a ClearSidebarNotifications method. It deletes each entry in SidebarNotifications through _sidebarStore.DeleteNotification and then empties the collection. Because I only delete from the store while enumerating and clear the collection afterwards, the loop does not modify the collection it is iterating. That is the hazard the nearby comment about ToList warns about. Tests should check that CanHandleNotification is true for MassEmail and GroupAnnouncement and false for other types. They should also check that clearing calls the store once per notification and leaves the collection empty.